Touch events from the input adapter carry a source computed as the generic touchscreen source plus the finger index. That makes the first finger report as "touchscreen" rather than as a specific finger, and it depends on how the source enum happens to be laid out. Each touch down, tap, move and press should report which finger produced it, starting at the first finger.

In the input adapter, four places build touch events: TouchDown, TouchTap, TouchMove and TouchPress. Each sets Src to InputSrc.Touchscreen + fi, where fi is the finger index. With fi at 0 that yields Touchscreen itself, so finger zero is indistinguishable from the generic touchscreen source. Higher fingers only land on meaningful values if the members that follow Touchscreen in the enum are the per-finger ones, in order. I want the base of that offset to be a dedicated first-finger member, InputSrc.Finger1, so index 0 maps to Finger1 and later indices step through the finger members.

This still relies on the finger members being consecutive in the enum and covering every index fi can reach, so I need to check how InputSrc is declared, and whether any maximum finger count in the adapter goes past the last finger member. Consumers that match on Touchscreen for touch input probably need to accept the finger sources instead, and that needs a look across the project. A test should feed touches at index 0 and 1 and assert that the events report Finger1 and the next finger, and never Touchscreen.